The region markers in the cdimntinvpspayinfo class are inconsistent. The framework interface methods (GetControl, GetDataItem, SetDataItem, PerformTask, GetContextValue and the rest) are wrapped in regions whose labels end in "_Start", as if they were callout hooks, which they are not. The Constructor callout hooks are labelled with a different class name, "cdimntinvps_pay_info", instead of the real class name. This makes the outline view misleading and makes text searches by class name or method name miss sections. Every region label should name the real class and the member it actually wraps.

Right now the class groups each member inside a #region/#endregion pair. The IILBO and IContext members run from GetControl through GetContextValue. Each of these has a label of the form "cdimntinvpspayinfo : <Method>_Start", even though the method inside is just GetControl, SetDataItem, GetDisplayURL and so on. Next comes the block of Constructor callout hooks: Constructor_Start, Constructor_After_AddViewInfo, Constructor_After_InitializeControls and Constructor_End. Their labels use the prefix "cdimntinvps_pay_info", with underscores, which is not the name of the class they sit in. The region after them, InitializeControls_Start, already uses "cdimntinvpspayinfo", so the file disagrees with itself.

The problem seems to come from the labels being copied between sections without being adapted. The "_Start" suffix makes sense for real callout hooks, where the method itself is named Constructor_Start or InitializeControls_Start. For interface methods it wrongly suggests a hook point. The underscored class name looks like a form of the screen name, not the class identifier. Why it was chosen is unclear, but it is wrong here.

The fix is to make each label match what it wraps. For the interface methods I drop "_Start" so the label reads "cdimntinvpspayinfo : GetControl" and so on. For the Constructor hooks I keep the method part exactly as it is, because those methods really are named Constructor_Start, Constructor_After_AddViewInfo and so on. I only replace the class prefix with "cdimntinvpspayinfo". I could instead shorten every label to just the member name, but the existing InitializeControls_Start region uses the "class : member" form. Following that form keeps the file uniform and needs the fewest edits.

Every #endregion has to change along with its #region. The compiler ignores the trailing text on #endregion, but the labels exist so readers can pair them up. A mismatched pair would be worse than what is there now. One #endregion, for Constructor_Start, ends with trailing whitespace after the label. That whitespace is harmless and I can leave it.

Region directives have no effect on compilation, so the method bodies, signatures and the class declaration all stay the same. Behaviour cannot change. The one risk is if some tool or generator searches for these exact label strings, for example to re-insert code between markers. That is worth checking in the build tooling before I rename anything, and I cannot rule it out from this file alone. I also have to make sure I do not touch regions past InitializeControls_Start, whose labels are already correct.

No meaningful unit test exists for region labels. The check is that the project still compiles and that every #region has a matching #endregion with the same label. A simple grep afterwards should find no "cdimntinvps_pay_info" left in the class. It should also find no "_Start" suffix except on methods whose names really end in "_Start".